The Pluecker line class gives wrong answers when comparing two lines. The intersection value comes out the same no matter which second line is passed in, so the intersect, clockwise and counter-clockwise tests cannot tell lines apart. The new triangle piercing check for the mesh relies on the sign of this value against each triangle edge, so it cannot work until this is fixed. The intersection value and every test built on it should reflect how the two lines actually relate: zero when they meet or are coplanar, with a sign that shows which way one passes the other.

Every comparison in the class, in both its overloads, takes two lines: one built from a Pluecker and one from two points. Each one evaluates the dot product of this line's own V with its own P, then adds Line2's V dotted with Line2's P. Each term involves only one line. For a Pluecker line the direction and moment are probably orthogonal by construction, so each term is near zero on its own. In that case LinesIntersectValue returns roughly zero for any pair of lines, and its sign is just round-off. LinesIntersect, LinesIntersectCCW and LinesIntersectCW all read that same meaningless number.

The cause is a mixed-up pairing. The relation between two Pluecker lines is the permuted inner product: one line's direction dotted with the other's moment, plus the other line's direction dotted with the first line's moment. I want V with Line2.P and Line2.V with P. This quantity is zero exactly when the lines meet or are parallel, which means coplanar. Its sign tells which way one line winds around the other. The triangle piercing test depends on that. It asks whether a segment's line passes all three edges with one strict sign, and it builds the edges in cyclic order.

I will fix the expression in place in all eight members rather than route them through a shared helper. Each member already holds the formula inline, and the point-pair overloads already build a temporary Pluecker. Changing the term pairing in each place keeps the public surface and the doc comments as they are. The remark that the CCW and CW tests read the same value as LinesIntersectValue, one positive and one negative, stays accurate. A helper would be tidier, but it is not needed to make the results correct.

Some edge cases stay. LinesIntersect still asks for an exact zero, as its comment warns, so lines that truly meet may read false after round-off. Callers who need tolerance should use LinesIntersectValue and compare against their own threshold, and the triangle code does that with strict signs. Parallel lines now also give zero, so "intersect" really means coplanar. The new value is symmetric when the two lines are swapped and flips sign when either line is reversed. Which sign counts as CCW depends on how P is defined from the two points, and I should confirm that against the constructor. Other callers of these methods that may have been written around the old near-zero behaviour still need a look.

A test should fix several cases. Two skew lines give a clearly nonzero value. Reversing either line negates it, and swapping the lines leaves it unchanged. Two lines through a common point, and two parallel lines, give zero or near zero. The Pluecker overload and the point-pair overload agree for the same input. A segment through the middle of a triangle gets the same strict sign against all three cyclic edges, and one that misses it does not.